When a customer gets a different skin from an existing one, the chosen skin type is often wrong. It is compared against the subtype limits, it can never land on some valid types, it can even come out equal to the existing one, and the coin flip always picks the same side. The new skin type should be uniformly different from the existing one and span the full valid range.

The method parses the existing skin type from the part of the skin name before the first underscore. It then picks a new type, but it checks that value against _minSkinSubtype and _maxSkinSubtype, so the skin type and subtype ranges are mixed up. The integer overload of UnityEngine.Random.Range excludes its upper bound, and the code ignores that. Range(_minSkinType, existingSkinType - 1) never returns existingSkinType - 1. The branch for the top value checks against the exclusive maximum itself, so it never matches the highest real type, existingSkinType == _maxSkinType - 1. In that case the code falls through, and the upper half becomes an empty range, which probably just returns existingSkinType + 1. Range(0, 1) always returns 0, so the else branch always picks the upper half.

The fix is to use the _minSkinType/_maxSkinType bounds throughout, pass existingSkinType as the exclusive upper bound for the lower half, detect the top type as _maxSkinType - 1, and flip the coin with Range(0, 2). I keep the three-branch shape rather than rewriting it as a shift-by-offset pick, because the shape stays readable. One open issue: a 50/50 split is not truly uniform when the two halves differ in size. A test should check that, for every existing type in range, the result is never equal to it and always within [_minSkinType, _maxSkinType). Ranges with only one type would still produce empty ranges, so the configuration should be checked.